The popup code in IntegrationManager casts every Instantiate call with an explicit (GameObject) prefix. The other UI scripts do the same thing with "as GameObject": TopBarUI, DailyBonusUiController, VehicleSelection, UIManager and MissileScreenUI. When the argument is already a GameObject these casts do nothing, and they clutter the many copy-pasted popup blocks. I want these call sites to read consistently across the UI code. Every popup, effect and prefab should still be created, named, parented and configured exactly as it is now, with no change in behaviour.

In IntegrationManager, each popup is spawned the same way. The code instantiates either PopUpObj or the popUp field taken from the TopBarUI found with FindObjectOfType, casts the result with (GameObject), renames it to "MyPopup" or "VideoCompleted", reparents it with SetParent(..., false) and calls setPopUp. This pattern repeats across the Unity Ads result cases (finished, Skipped, Failed), the Heyzap incentivized handlers, the Chartboost rewarded callbacks, the in-app purchase messages and the local notification handler. The other scripts use the "as GameObject" form for the same job.

Both casts exist because older Unity only had the non-generic Instantiate(Object), which returns Object. Newer Unity has a generic overload, T Instantiate<T>(T original) where T : Object, and C# infers T from the argument. If the argument is declared as GameObject, the call already returns GameObject, so the cast is redundant. It also hides the fact that the types already line up. The "as" form is slightly worse, because it would quietly give null if the type ever differed, and the NullReferenceException would then surface later at GetComponent instead of at the assignment.

I am just removing the cast and leaving everything else alone. I considered a shared helper for the repeated instantiate, rename, reparent and setPopUp sequence, since the repetition invites it. But that is a larger refactor that changes structure and call order, and it is not what I want here. Switching to an explicit Instantiate<GameObject> would be noisier than letting inference work. The overloads with position and rotation, as in DailyBonusUiController's Instantiate(CoinsEffect, transform.position, Quaternion.identity), have generic versions too. Dropping "as GameObject" there should compile on the same basis, provided CoinsEffect is a GameObject field.

That condition is the edge case that matters. The generic overload only returns GameObject if the argument's static type is GameObject. PopUpObj, popUp on TopBarUI, LevelComppleteUI_Prefab, Pause_Prefab, and the popUp fields in VehicleSelection and MissileScreenUI all need checking. If any of them is declared as Object or as a component type, removing the cast fails to compile. The compiler will catch that, so a build is the real check. Inside IntegrationManager, the local popup variable is assigned from obj.popUp and typed as GameObject, which confirms that field at least. The project also has to target a Unity version that ships the generic Instantiate. That is probably the case, but I should confirm it before relying on it.

This has to be done in every script that uses the pattern, not only this file, so the codebase doesn't end up mixing three styles. TopBarUI, DailyBonusUiController, VehicleSelection, UIManager and MissileScreenUI all get the same treatment. The setPopUp arguments, the action keys ("IncCash", "ok", "watch_video", "Vehicle_" + id, "MissilePack0" and so on), the names assigned, the parents used and the worldPositionStays flag all stay exactly as they are. Only the expression on the right of each assignment changes.

There is no new logic to unit-test. What matters is that the project compiles and that the runtime behaviour is identical. A quick play check should confirm that a popup still appears under CanvasObj for a skipped or failed video, that the reward popup still attaches under the TopBarUI parent with the "IncCash" action, and that the level-complete and pause prefabs still attach under UIParent. If there is an edit-mode test harness, a test could instantiate the popup prefab and assert that the result is a GameObject with a PopUp component. That would pin down that the inferred type didn't change.